The delete-item handler in frmItemMasterExpireItems compares the repository's delete result against DeleteItemStatus.Ok. The enum's success member is probably named Success, so the form likely fails to build and permanent deletes cannot work. The check and its summary comment need to use the enum's actual success value.

btnDeleteItemMaster_Click runs InventoryItemRepository.Delete_Item on a command inside a transaction. It commits and shows "Item deleted successfully." only when the result equals DeleteItemStatus.Ok. Every other status rolls back and is shown with its message. The repository's enum probably names the success member Success, not Ok. That mismatch would stop the form from compiling, so I should check the enum. Nearby changes in other files fix similar name resolution problems, such as qualifying Math and ComponentModel with System, which fits this being a build fix.

The fix is to rename the compared member to DeleteItemStatus.Success and update the XML summary so it names the same value. I should not add an Ok alias to the enum, because that would give two names for one outcome. The commit-only-on-success, roll-back-otherwise logic stays as it is. I should search the project for any other DeleteItemStatus.Ok uses. A test should check that Success commits and closes the form with Cancel, and that a blocked status rolls back and shows its message.